The client-patching handler in the patches view model uses terse, cryptic local names: csm for the dialog result, pC and pS for process counts, and Tex for the writer that probes the client folder. Anyone reading or reviewing the update flow has to decode what each one holds. The same problem appears in the patching utility's entry point, where the mutex name is held in a variable called appGuid even though it holds a plain name, not a GUID. The goal is clearer, self-describing local names. Behaviour must not change at all.

Today btnPatchCli shows an OK/Cancel warning and stores the result in csm. If the user confirms, it counts running processes named "qualavex.agent.net" and "qualavex.agent.net.service" into pC and pS, and it stops with a warning if either count is above zero. It then proves the client directory is writable: it creates test.txt beside App.existingLocClient through a StreamWriter called Tex, writes "TEST", closes the file and deletes it if it exists. The logic is sound. The names just hide what each value means, and the naming is inconsistent with itself.

I plan to rename only. csm becomes answer, pC and pS become clientProcessCount and serviceProcessCount, and Tex becomes testWriter. I also want to switch the writer to a using block, or drop the extra Dispose after Close, but either would be a behavioural edit mixed into a cleanup, so I'll leave the writer handling as it is. For the same reason the condition, the process names and the message text stay exactly as they are. In the entry point, appGuid becomes appName. The mutex name string is still "Global\\" plus the same text, so single-instance detection keeps working against instances that are already running.

These are locals, so nothing outside each method refers to them, and the compiler will catch any reference I miss. No test has to change. A quick manual check still makes sense: cancelling the dialog should do nothing, a running client or service should still block the update, and a second launch of the utility should still be rejected by the mutex.